Trial runs and replays of a session folder do nothing right now. Starting either one leaves the session not running: no frames are decoded, the dashboard only ever gets an empty measurement, and Stop has no effect. A trial run should play a folder's frame log at real time times the chosen speed, show the decoded vehicle state, end on the time limit, at the end of the log or when the user stops it, and write a new session folder with its report. A replay should load a folder and play it with pause, speed and seek, writing nothing.

At present CaptureSession is only a shell. StartFolderReplay and StartReplay have empty bodies, and Ngat does nothing. Snapshot, CurrentMeasurement and SnapshotWithReplay all return one Measurement that is never filled. WaitForExit reports !DangChay, but nothing ever sets DangChay. The pause, speed and seek calls are empty too. Replay2 starts with Loading false, so the replay bar would show an empty, seekable replay before anything has loaded.

The missing piece is a running loop. I plan to give each run its own background thread and keep the decoding state, a FrameDecoder, behind a lock. Snapshot then builds a Measurement from the decoder under that lock. It passes the replay position when there is a replay, and the seconds since the last decoded frame, so a stalled feed can show as stale. With no decoder yet it falls back to an empty Measurement. Ngat only sets a volatile stop flag. WaitForExit joins the thread, which is the honest answer to "has it finished".

A trial run reads the header through LogHub.bbg and throws InvalidDataException if the header is invalid. It paces each frame against a Stopwatch, using the frame's offset from the first frame divided by the speed. It sleeps in short clamped slices so that a stop is noticed quickly. Each frame is decoded and also written through SessionFolderWriter, and DTC changes from the decoder go to the writer's Code. The limit checks session time, not wall time, so GhiGiayToiDa now means seconds of the recording, and I am updating its doc comment to say so. Finish disposes the writer, writes the report, calls VietThem and raises PhienXong. An I/O error at that point is added to the note rather than lost. Failures on open go to ThatBai instead.

For a replay I load every frame into memory first and count the non-empty lines that do not parse as SkippedRows. I also load the trace events, and only then clear Loading. I am changing Replay2 so that Loading starts true, which means a seek that arrives before loading is done is ignored. The replay loop advances the position by the elapsed wall time times the speed, capped at DurationMs. At the end it sets AtEnd and stops advancing. I rejected decoding backwards or keeping snapshots. A seek is stored as a pending target, and the loop rebuilds a fresh decoder from the first frame up to that target. It then raises CaKhung with the rebuilt measurement outside the lock. Pressing play while at the end seeks to 0 first. Restored readings from every decoder, including the rebuilt ones, reach the handlers registered through AddReplayRestored, because NewDecoder wires MauNhan to them.

Some edge cases need care. A stop can come during loading, during pacing or between frames, and each of these loops checks the flag. An empty log gives a duration of 0. A failed replay has to clear Loading so the bar does not hang. Seek targets are clamped to the range from 0 to DurationMs. ConnectLive stays empty for now. The decoder, the writer and the trace reader are all new alongside this work.

Tests should pin down the following. A trial run shows the vehicle and codes, then ends, and its folder holds the frame log, the marker file, the report and events.csv. At speed 4, MocPhatLaiMs advances at roughly four times wall time. The stop button asks for confirmation, the run is still running while the dialog is open, and confirming ends the run with a result.